When a port box (TCP, HTTP or MQTT) is left empty or holds only spaces, saving the configuration does not show the usual "port out of range" warning. Instead the check fails in an unrelated way and falls through to a general error path, so the user never learns which field is wrong. An empty port should be treated like any other invalid port: the same range warning for that field, before anything else happens. The same validation appears in several configuration screens, and all of them should behave the same way.

Each port check first tests the trimmed text against a pattern of zero to six digits, and only then converts it with Convert.ToInt32 and compares the result with 1 and 65535. Because the pattern allows zero digits, empty text passes the first test. Convert.ToInt32 then throws on the empty string, and the existing comment says this ends in the outer catch rather than in the warning. So the cause is the lower bound of the digit count, not the numeric range. Six digits at most still fits in an int, so with ASCII digits the conversion can only fail in the empty case.

The smallest fix is to require at least one digit in the pattern. Empty text then fails the match. Since the checks short-circuit (the && form here and the || form elsewhere), the conversion never runs, and control reaches the same MessageBox with the l_074 text and the [1-65535] range. I prefer this to wrapping the conversion in a try or switching to int.TryParse. It keeps every check structurally the same, touches only the pattern, and doesn't change how valid input is handled. I'll also update the comment so it lists empty text among the warning cases instead of describing the exception path.

The same pattern is used for txtPort, txtHttpPort and txtMqttPort in this file and in several other configuration windows, so all of them need the same one-character change. Some of those windows check a 0 to 65535 range and say so in their message. I'll leave those bounds as they are and only fix the empty case. A test, or a manual pass per window, should confirm three things. Empty and whitespace-only input in each port box shows the range warning and returns null. "0" and "70000" still warn where the lower bound is 1. A valid value such as 1 or 65535 is still accepted.